ConvertHtmlDocToPdf starts the HtmlToPdf.exe helper with 0 as its leading mode value. That mode is not the one wanted for the PDFs we generate. Every conversion should run in the helper's other mode, selected by 1, with no change needed from callers.

Right now ConvertHtmlDocToPdf builds its argument string as a literal "0" followed by the quoted HTML and PDF paths. If header is non-null with exactly three entries, it appends those three as quoted strings too. It then launches HtmlToPdf.exe from the bin folder under GetInstallDir(). The leading value is probably a mode switch that the helper reads before the paths, and 0 is the wrong mode for us. I still need to confirm how HtmlToPdf.exe parses that first argument and that it accepts 1.

I could add a parameter so callers pick the mode. But every caller should get the same behaviour, so I'll change only the constant and keep the method signature. Path quoting, the optional header handling and waitForExit all stay as they are. Testing this directly is awkward because the arguments are built inline and passed straight to an external process. A meaningful check would confirm that the launched helper receives 1 first, then the two paths, then the header values when given.